When reading or updating DWG file references fails partway, for example on a bad or unreadable drawing, the Teigha host application created for the operation is never released. It stays alive after the error. Every code path that creates the host app should dispose of it reliably, whether the operation succeeds or throws.

In this form, both the reference-reading routine and the update handler create an IOdaHostApp through genDoc.CreateApplication() and call DisposeApplication afterwards. The call to GetReferences or UpdateFileReferences sits between the two with no protection. If it throws, DisposeApplication never runs and the app leaks. Because this is a COM host around the ODA libraries, a leaked instance probably keeps a file handle or process resource, which would get in the way of the next attempt.

The fix is to wrap each call in try/finally so disposal always happens. In ReadReferences, I declare the references variable before the try so it can still be used afterwards. This matches how the sibling helpers that read and update references are being changed. Those helpers need the same guard, and at least one of them looks like it never called DisposeApplication at all. I keep the `app = null` lines where they are. A test should make GetReferences throw and then check that DisposeApplication was still called.